The screen-design explorer cannot yet hold screens and contents inside folders, and it cannot keep them in the order the designer sets. A screen also does not record its layout. Designers need to put screens into folders, choose a layout, and reorder items. A folder also needs to say how its screens navigate and which screen opens first.

Today Screen and Content are plain PropertyObjects that only set their Type in the constructor. Nothing records a layout type or a place among siblings, and there is no folder object at all. The new screen-design service sorts siblings by Order when it moves a content item, and it reports each screen's LayoutType in its infos, so the model has to carry both. I am adding LayoutType and Order to both Screen and Content, since the explorer treats them the same way. I am also adding ScreenFolder and ContentFolder as PropertyObjects with their own ObjectType values, and those values need to exist in the enum. A child names its folder as the first entry of ParentIds instead of the folder holding a list of children. That keeps a single source of truth.

ScreenFolder also gets MasterScreenId, NavigationType and InitialScreenId. InitialScreenId defaults to -1, meaning no starting screen is chosen yet, and that case needs handling wherever it is read. Order counts from 1. A test should check that a screen added at order 1 before an existing one is listed first, and that it keeps its LayoutType.